The debugger code in RennoLix.RtBaseDm has bare numbers where named values belong. PE section header names and the PDB file name field are sized with raw 8 and 260. The loop over section name bytes runs to a hard-coded 8. Results from UtilReadMemory and UtilContinueDebugEvent are checked against a plain 0. Handles are cleared with (UIntPtr)0x0. I want these sizes, success codes and null handles to read as what they mean. Each should come from one source, so the struct layouts, loops and error checks stay in agreement and are easy to review.

Right now IMAGE_SECTION_HEADER marshals Name as a ByValArray with SizeConst 8. The section-scan code already allocates its name buffer with IMAGE_SIZEOF_SHORT_NAME but copies with a loop that stops at a literal 8. If anyone changes either number on its own, the loop can drift from the array it fills. The PDB debug record has the same problem with its UTF-8 file name field, which is sized at 260 and is really MAX_PATH. I will use IMAGE_SIZEOF_SHORT_NAME in both the attribute and the loop bound, and MAX_PATH for the file name. Both must be compile-time constants, since they go into attributes. Probably they already are, but I need to check that MAX_PATH is declared where this struct can reach it.

The native calls are the other half. ReadPeFileHeader throws Win32Exception when UtilReadMemory returns anything other than 0, and the event-thread code does the same with UtilContinueDebugEvent. A named success value in RtxConfigData says what the zero means without changing behavior, as long as each constant equals 0. I will update every site: the read in ReadPeFileHeader, the debug-string read, and all the continue-event checks in the event loop. That way no bare 0 comparison is left behind. Handle resets become UIntPtr.Zero, which is the same value written clearly.

None of this should change behavior. A test should confirm that Marshal.SizeOf of both structs stays the same as before. It should also confirm that a ".rdata" section is still found, and that a nonzero read result still raises Win32Exception carrying that code.